The panning script spells out every vector type as `UnityEngine.Vector2` or `UnityEngine.Vector3`. Other Unity types in the same file, such as `Quaternion`, `Transform` and `Screen`, are written without that prefix. This makes the script noisy and inconsistent. It should read like ordinary Unity code, and its behaviour should stay exactly the same.

The class already uses `Quaternion`, `Transform`, `Screen` and `MonoBehaviour` without qualification. That means `UnityEngine` is probably already imported at the top of the file. The full names on `degrees`, `mRot`, the local `pos` in `Update`, and the `Vector2.Lerp` call add no information. They only make the declarations and the easing line harder to read. The fix is to use the short `Vector2` and `Vector3` names everywhere in the file. I am not adding an alias or a separate helper. The one thing to check is that no other `Vector2` or `Vector3` type is visible in this scope, since that would make the short name ambiguous or bind it to the wrong type. I still need to look at the project for that.

The easing math is not touched. `mRot` still lerps toward `(x, y)` by `delta * 5f`, and `delta` still comes from `RealTime.deltaTime`, so panning keeps going while timeScale is 0. The default for `degrees` stays at (5, 3) and `range` stays at 1. Inspector-serialized values should carry over, because the field names and types are unchanged. A compile check, plus a quick look that the pan still follows the pointer, covers it.